GameControl has gameplay tuning values and identifiers written directly into its logic. The slash and touch-move pixel thresholds (50 and 25), the raycast layer mask for layer 8, the sword item id 50, and the "TouchItem" tag string are all hardcoded. When any of these change elsewhere in the project, someone has to hunt through this class and edit matching literals by hand, and a missed one quietly breaks touch or slash handling. These values should come from the project's shared definitions so that each lives in one place, without changing how input behaves today.

At present GameControl sets SLASH_MIN_DISTANCE to 50f and TOUCH_MIN_MOVE_DISTANCE to 25f; per the doc comment, both are later scaled by Util.myUIScale. Both raycast helpers, the one returning the hit GameObject and the one returning the hit point, pass the mask 1<<8 with a 1000-unit range. The slash check fires only when exactly one item is selected and isItemSelected(50) is true. The touch path then compares the hit object's tag to the literal "TouchItem" before looking for a ZoomObject. None of these numbers says what it means, and layer 8 and item 50 are bare ids that other parts of the project must also agree on.

I plan to point each of these at GlobalRes: SLASH_DIST, MIN_TOUCH_MOVE_DIST, LAYER_TOUCH, ITEM_SWORD_ID and TAG_TOUCH_ITEM. I am keeping the two private consts and only changing their initialisers, so every later use and the Util.myUIScale scaling stay as they are. For that to compile, the GlobalRes entries feeding the consts must be compile-time constants (const float), not static readonly fields. I still need to look at whether GlobalRes already defines all five entries or whether I have to add them.

The main risk is a quiet change in value. LAYER_TOUCH has to hold the mask 1<<8, which is 256, not the layer index 8; passing 8 would test layer 3 instead. ITEM_SWORD_ID has to be 50, and TAG_TOUCH_ITEM has to match the tag spelling exactly. The 1000f raycast distance stays a literal here. A check should confirm that the GlobalRes values equal the old literals, then that touches still pick objects on layer 8, a sword-only selection still starts a slash, and TouchItem objects still zoom.